Several local variables and parameters in Module1 have names that say nothing about what they hold. Examples are the placement-delete parameters `c` and `i`, a count of elements on the right-hand side of a string-list assignment called `numContainers`, a file-stream handle called `num`, and occurrence-search step values called `n` and `n2`. Reading and reviewing these routines takes longer than it should, and the misleading names invite mistakes when someone edits them. I want these identifiers to describe their roles. Behaviour must stay exactly the same, because this is a readability cleanup only.

These are pure renames. No logic, offset, comparison or call order changes. Each rename is scoped to one function, so the risk is low. I still read each site carefully so that every use of a renamed local is updated and no name is shadowed or collides with another.

The `delete(void*, void*)` overload has an empty body and behaves as a placement delete. Its two pointers are the memory block and the placement address, so `block` and `place` say that. The body does nothing with them, so only the signature changes. Callers pass arguments by position, so they are probably unaffected. The method is internal, but I should check that nothing uses named arguments.

In the string-list assignment routine, `numContainers` is `(rightLast - rightFirst) / 28`, the element count of `_Right`. The routine already has `mySize` for self, so `rightSize` is the natural pair. It is used in the zero check that leads to `StringListClear` and in the two unsigned comparisons against `mySize` and `capacity`. Those comparisons keep their exact `(uint)` casts and `<=` operators. The result of `StringCopyRange` is the new logical end after copying over existing elements, and the loop destroys from there up to the old `_Last`. Calling it `newLast` instead of `tmp` makes that trimming loop read correctly.

In the file-stream flush path, the value read from offset 332 is checked against zero and passed to `FileStreamWriteChar` in both switch cases. It is treated as a handle, so I rename it `handle`. Its `uint` type and the `!= 0U` check stay as they are. Cases 1 and 2 both need updating. Missing either one would break the build, so the compiler will catch any gap.

The two occurrence-search loops, over char and over uchar, are nearly identical. In each, `n` is a signed step, +1 or -1 depending on the sign of `i_intOccurrence`. It is subtracted from the occurrence counter when a match is found. `n2` is the same kind of step, used to move `result`. I call the first `countStep` and the second `step`. They are recomputed separately because `i_intOccurrence` can change between the two points. I keep them as two variables and do not merge them, since merging would change the order of evaluation. For example, when the count reaches zero the function returns before the second step is computed. I apply identical names in both functions so they stay visibly parallel.

Nothing else needs to change beyond confirming that the project compiles. Existing tests should pass unchanged. If coverage is thin, the useful checks are behavioural. Assigning a shorter list to a longer one, a longer list into enough capacity, and an empty list should give the same contents as before. Occurrence search with positive, negative and zero occurrence values should return the same indices and Npos results. Flushing in both stream modes should still write the pending character and clear the pending state.